The metaclass descriptor nested in TDotNETApplication has an unreadable name, lz, and so does its singleton field, bpb. Code that walks the class hierarchy cannot tell what they describe. It should follow the readable Meta<Type>.Instance convention that the other descriptors in the project are moving to.

Today TDotNETApplication holds a nested partial class lz that derives from TWebApplication.MetaClass. Its constructor sets FInstanceTypeHandle to TDotNETApplication's handle and FClassParent to TWebApplication.MetaClass.aqd. Its static constructor stores a new lz in the static field bpb and then runs TDotNETApplication's class constructor. None of that is wrong. The names just say nothing about what the class is. The rest of the codebase is renaming di, dn, vc, gm and similar to MetaTIWBaseComponentContext.Instance and the like, so I rename lz to MetaTDotNETApplication and bpb to Instance, in both constructors. The behaviour stays the same.

I leave the parent reference TWebApplication.MetaClass.aqd alone, because that field belongs to another class and renaming it is a separate step. The override __n44d8890f883820620ec58307 also stays, since it has to match its base. Because the class is partial, the other part declarations and every reference to TDotNETApplication.lz or lz.bpb elsewhere probably need the same rename, and I still need to search for them. A build plus a check that Instance's FClassParent still resolves to the web application's metaclass would pin this down.